Context-tagged ASN.1 values cannot be used like the other encoded values. A tagged object can't tell callers its tag number or hand back the value it wraps. It can't be read as the SEQUENCE, SET or OCTET STRING it implicitly carries, and it can't be written back out or compared. Structures with context tags, such as optional fields in certificates and signed data, therefore can't be decoded or re-encoded. I want tagged objects to behave like every other value: unwrap, reinterpret, encode in DER and compare correctly, in both their explicit and implicit forms.

Today TaggedObject extends EncodedValue2 and implements IVersionedItem and IStyleSource, but it only carries Tag, Value and IsExplicit plus a ToString. The neighbouring value types are gaining accessors that reach into a tagged object. NodeList.GetInstance, OctetStringValue.FromObject(tagged, isExplicit) and ByteData.FromObject(tagged, isExplicit) all call tagged.ToEncodedValue(), so that accessor has to exist and return Value unchanged. GetVersion and GetKind both report Tag, which is what the interfaces and the base class expect a tagged value to expose as its kind.

For reinterpretation I give WithVersion a boolean. When it is true, the inner value is returned as it stands, which is the explicit case. Otherwise the requested universal kind picks the reader: NodeList for Sequence, ObjectCollection3 for Set and OctetStringValue for OctetString. Any other kind throws the same ArgumentException that GetInstance throws for non-tagged input. I route Set and OctetString through their own tagged-aware factories rather than casting Value, because in the implicit case the inner object is not yet the right type. ObjectCollection3.GetInstance(TaggedObject, bool) still needs a look to confirm it handles that.

Encoding has two forms. Explicit is simple: wrap the inner value's full DER encoding in the constructed context identifier 0xA0 with Tag. Implicit means stripping the inner identifier and length and re-emitting just the contents under a context identifier. I keep the inner value's constructed bit (0x20) so that an implicit SEQUENCE stays constructed. Stripping the header has to cope with two cases. One is a high-tag-number identifier, where the low five bits are all set and continuation bytes follow while bit 0x80 is set. The other is a long-form length, where the low seven bits of the length byte count the length bytes to skip. I rely on WriteElement to lay out the new identifier and length, as the other types do. Equality compares Tag, IsExplicit and Value, so the same value tagged explicitly and implicitly is not equal.

Tests should pin down the following. An explicit tag encodes as A0-based bytes around the full inner encoding. An implicit tag over a SEQUENCE gives a constructed context identifier, and one over an OCTET STRING gives a primitive one. An inner value longer than 127 bytes loses its long-form length header correctly. WithVersion returns the right type for each supported kind and throws for others. GetInstance passes null and TaggedObject through and rejects anything else.